Loading existing Google contact links fails, or turns the birth date into the wrong value, when the linked person's birth date column holds a date instead of text. The sync should read every projection field, the birth date included, as text. NULL fields should still come back empty so that comparison with Google data keeps working.

Today `Links` reads each projection field at ordinal 9+offset by checking `IsDBNull` and calling `GetString`. That works for text columns. The birth date is probably stored as a date type, though, and `GetString` on it would throw a cast error or depend on provider coercion. The contacts sync can now start from the list action once the window confirms its run token, so this read path probably gets more traffic. The failure also stops the whole link load, not just one field.

Instead of adding a special case for the birth date ordinal inside the lambda, I'll read each value with `GetValue` and pass it through one conversion. That conversion maps NULL to an empty string and formats a date as text, and it probably matches what notification code already uses, so both places format dates the same way. The description post-processing and the zero-date check that follow still work on strings. Tests should cover a NULL field, a plain string field, a real birth date, and a zero or no-date marker reaching the existing check.